The Sketchup OBJ loader fails on ordinary OBJ files. It pairs each position with the normal and UV at the same index. It ignores the normal and UV indices that each face corner actually names. A file with fewer `vn` or `vt` lines than `v` lines fails to load, and a file where faces mix indices comes out with the wrong normals and texture coordinates. The folder it works out for the model's companion files also ends in a backslash, which probably breaks lookups off Windows. It should load the same file the other OBJ loader handles and draw the same triangle.

Right now, after parsing, the loader builds one `Vertex` per `v` line and takes `normals[i]` and `uvs[i]` for position i. The comment even admits the file needs at least as many `vn` and `vt` lines as `v` lines. That is the cause. OBJ faces carry separate position, UV and normal indices per corner, and the loader throws those pairings away. With fewer UVs or normals than positions it indexes past the end of the lists. When the counts happen to line up, it silently attaches the wrong attributes. Separately, the folder helper appends '\\' to the directory. I'll switch that to '/', which probably works on every platform where the resulting path is used.

The fix is to build the vertex array from the faces instead. For every triangle in every mesh I make one `Vertex` per corner. It gets the position, normal and UV that the corner's own indices point to. I then rewrite `tri.mVerts[i]` to the new vertex's index so later index-buffer code keeps working unchanged. I could deduplicate identical (position, UV, normal) triples with a dictionary to keep the vertex count down. But per-corner vertices are simpler and certainly correct, and the models here are small, so I'll leave sharing aside.

A face may not specify normals. I only take a normal when the corner's normal index is below `normals.Count`, and otherwise the vertex keeps its default normal. The new loop walks `mTrianglesByIndex` on every mesh, so each `RawMesh` must start with that list created. I'll initialise it at both construction sites, the first mesh and each new `usemtl` mesh, so a mesh with no faces iterates as empty rather than failing. `TransformVertexCoordinatesFromSketchup` still runs on the final array afterwards.

The test should reuse the OBJ file the other loader's test already draws, which has fewer UVs and normals than corners. It loads that file through `SketchupModel.LoadObj` and asserts that it returns true. After a clear, it draws at the same offset and checks that the pixel inside the triangle is lime and the one past its long edge is black. That pins both the loading and the corner-to-attribute pairing.